In the powerup network script, spawning a disc or a bomb clones its prefab and then casts the result to GameObject. The cast adds noise and has no purpose, since the generic Instantiate already returns the right type. Remove it so the spawn code reads cleanly, with spawning behaving exactly as before.

In StartDiscRpc and StartBombRpc the prefab is cloned with Instantiate and the result is explicitly cast with (GameObject) before being stored in discClone or bombClone. If disc and bomb are declared as GameObject fields, which is probably the case, the generic overload of Instantiate already returns GameObject. The cast is then redundant: it reads like leftover code from the untyped Object overload and invites the question of whether it could ever fail. I'm dropping the cast rather than switching to var or a typed component reference, because the next lines still call GetComponent on the clone.

The change is behaviour-neutral. Spawn position, rotation and every field set on NetworkMoveDisc and NetworkBombController stay identical. The one thing I still need to check is that disc and bomb really are typed as GameObject. If either is declared as Object, the cast-free assignment won't compile, so successful compilation is the real test. A quick play check that discs and bombs still spawn and carry their settings is enough beyond that.